Pasting copied items never brings anything back. The clipboard holds a stream that still sits at its end after the text is written, so the read loop finds nothing. Pasting should restore exactly the items that were copied, whatever the stream's position after writing.

The writing side serializes the items into a stream with a StreamWriter and flushes it, because otherwise buffered text would be missing. It then hands the stream to dataObject.SetData. After writing, the stream's position is at the end. The existing comment notes that reading later starts from that current position. On the reading side, GetData returns the same stream, and a new StreamReader loops while !reader.EndOfStream. Since the position is already at the end, EndOfStream is true at once and nothing is read.

I could rewind right after the flush on the writing side. I'd rather set stream.Position = 0 in the read path, just before the StreamReader is created. Then reading works whatever the position is, including a stream that was read once already. That makes repeated pastes work too. The comment at the write site needs rewording so it says the read side rewinds. A test should copy items, paste them twice, and get the full set back both times.